The security test suite covers the users and user-role lists but not the warehouse/company access list or the warehouse permission list. Both are reached from the security menu, so regressions in their search, sorting, paging, add, edit and delete go unnoticed. I want tests for both pages. They should cover duplicate refusal and, for warehouse permissions, the printer choice, the rule that an operative user can have only one warehouse, and the removal of building permissions and access when a permission is deleted. The existing "Registros: N" checks also match longer numbers by prefix, so they should compare the count exactly.

Right now each list test repeats the same sequence inline. It filters by a field, checks that the seeded OPERADOR row is gone, reads the count, clicks a column header twice to get descending order, ticks chkPaginacion, and moves to page 2. The users test and the user-role test each spell this out with their own literals. Adding two more list pages (UsuarioBodegaCompania and PermisoBodega) would mean copying it twice more, so I'll lift it into a shared helper that takes the field, value, total, column header, first and last expected rows, and page size.

The count checks are weak. Assert.Contains("Registros: 1 ") relies on a trailing space, and "Registros: 12" would also pass if the page showed 120. In the helper I'll use Assert.Matches with a negative lookahead for a following digit, so "Registros: 12" can't match a longer number. I'll tighten the standalone 12-count check in the role test the same way. Page size is a parameter because the access list apparently pages at 20 while the others page at 10. The access test seeds 22 rows and expects 20 and then 2. I should check that against the page itself.

For the access test I seed 22 test users and insert 21 access rows directly. The 22nd goes through the ABC page with EsSupervisor set to SI, which also proves the add path writes the flag. Then I reach the list via DesdeMenu "Usuario Bodega Compañía", run the helper, and follow the link for Q1B22 with its composite key. I switch the flag to NO and confirm I land back on the list page. Finally I reopen the record and delete it, and check that the row count drops to zero. A second test adds the same access twice and expects the error script and a single row, which pins down duplicate-key handling.

Warehouse permissions are more involved. The printer dropdown only fills after the warehouse textbox fires its event, so the add helper has to raise Evento on txtIDBodega before it picks ddlIDImpresora. I insert two printers with IDs 7100 and 7101, presumably in the same range as the role IDs that Limpia already cleans up. Whether Limpia also clears Impresora, PermisoBodega, PermisoNave, UsuarioImpresora and the Q1B/Q1P users still needs a look, and probably needs extending. The users here are administrative (IDTipo 1) so that the list can include them. After the add I assert the PermisoBodega row and the UsuarioImpresora printer. From the list, the selected option must be 7100 (attribute order varies, hence the alternation in the regex). Then cmdActualizaImpresora must leave exactly 7101. I use group_concat so that a leftover second row would show up.

For delete, I insert a PermisoNave row and a UsuarioBodegaCompania row before pressing cmdBorrar. Then I check one summed count across all three tables equals zero, which pins down the cascade the page promises. The companion test seeds an operative user who already has warehouse 1 and expects the operative-limit message. I match only a prefix because the accented text may be encoded. It also seeds an administrative user with warehouse 1 again and expects the duplicate error, with the PermisoBodega count staying at 2.

Edge cases to keep in mind: the menu captions must match exactly, including the ñ. Links carry &amp; in the HTML, so SigueLiga gets the encoded form. The sort assertions rely on the highest-numbered user appearing before 01 in the page text.